Some local variable names in this class are clipped or vague. Examples are `noti` for a notification found among the objects referencing the notification, and `func` for the functional location, which reads like "function". Readers have to stop and decode them. These locals should read as what they hold, with behaviour left exactly as it is.

In the short-text lookup, the loop over `ReferencedByObjects(notificationMC, ...)` casts each candidate with `as Notification`. It returns `MP_NOTIFICATION_SHORT_TEXT` when the result is non-null and not empty, and the local holding that result is `noti`. In the priority branch, `FunctionalLocation` is copied into a local called `func`. When it is non-null, priority index 2 returns `MP_SORTFIELD` and index 3 returns `MP_EQUIPMENT_DESCRIPTION`. I want to rename these locals to `notification` and `location`. I'm keeping the property reads in place rather than inlining `FunctionalLocation` twice, because a property getter may do work and a single read keeps the null check and the later uses on the same object.

The renames are local only. The `as` cast, the null and empty checks, and the index comparisons stay identical, so no caller is affected. I do need to check that neither new name shadows a member or field in scope. In particular `notification` must not clash with anything around `notificationMC`. Existing tests on short text and priority fields should pass unchanged, and no new test is needed. A similar rename of an identifier named "encrypted" that holds an unencrypted password happens alongside this elsewhere.